The LME200 tests keep their own private helper that runs Find on the loopback and then picks the first device in frmLME200's tree. Other test classes need the same step, and copies of it would drift apart. The tests should use one shared Find-and-pick routine that behaves as it does now, so that the LME200 tests keep passing unchanged.

Today LME200Tests has a private Pick(g). It clicks cmdLocalizar only when its text is "Find", so that a "Stop" state does not drop the devices already found. It pumps the UI for 4000 ms, answering any message box with OK. Then it invokes the non-public trwGate_NodeClick through reflection on g.trwGate.Nodes(0).Nodes(0).Nodes(0). Pick is used in two places: in the helper that opens frmLME200 from frmLME200_Interfaces, and after an upload, where the test clears txtSerialShow, picks again and expects "5678".

I am moving this routine into the shared W7 helper class as a public FindAndPick. The logic stays the same, and I add comments for the Find/Stop guard, the wait (the first broadcast goes out only after tmrSendCmd's 3 s), and the Root > Eq > C<index> path. Both call sites switch to it. W7.Answer now calls Ui.Answerer, so that call should still record the dialog and answer OK. The serial assertion after re-picking is the check that the node click still loads the device.